Text-to-speech breaks when the text contains characters such as &, <, > or quotes. The text is dropped straight into the SSML document, so the request body is malformed XML. Any text should be spoken as written, and the doc comment should state how the text is handled.

GetTextToSpeech builds an SSML string by interpolating `text` directly inside the `voice` element. Its doc comment even says the text is placed into the XML unescaped. So an input like "Tom & Jerry" or "x < y" yields an invalid document, and the endpoint probably rejects it or misreads it, which surfaces through onError. Markup-like text could also change the structure of the request. The fix is to XML-escape the text before interpolating it. System.Security.SecurityElement.Escape handles &, <, >, " and ', which covers both element content and attribute quoting. It is in the base library, so no custom replace chain is needed. I'll update the doc comment to match.

The voice name from aiAgentManager.AIVoiceKey is also interpolated, but into a single-quoted attribute. It comes from configuration, so I'll leave it alone. A test should send text containing each special character and check that the resulting SSML parses and holds the escaped content. It should also check that plain text is unchanged.